In RigTool, the loop that re-parents child chain bones when a bone is removed from a FABRIK chain uses a meaningless loop variable name, `bone2`. Next to `bone` and `parentBone`, it is easy to confuse with them. It should get a descriptive name, and behaviour must stay exactly the same.

The loop walks `target.Bones`. For each chain entry whose `ParentBone.Target` wraps the bone being removed, it points that entry's parent at `parentChainBone`, which is looked up beforehand from the grandparent. The variable is a `FABRIK_Chain.ChainBone`, not a bone, yet it is called `bone2` and sits beside `bone`, `parentBone` and `parentChainBone`. The expression `bone2.ParentBone.Target?.Bone.Target == bone` is therefore hard to read. I'll rename it `chainBone`, so the type and role are clear without touching the logic. Other files are getting the same kind of numbered-local cleanup.

I'm not considering a rewrite of the loop itself, for example with LINQ. The goal is readability only. The null-conditional access and the assignment have to stay exactly as they are. I need to check that no other local named `chainBone` is in scope, so the new name doesn't collide. No test change is needed, though existing rig-removal tests should still pass unchanged.